When the ONVIF endpoint on the Ixsario control changes quickly, an older camera's snapshot stream can still attach after the newer endpoint is set. The display then shows images from the wrong camera. Only the most recently selected endpoint should drive the snapshot display.

OnSetOnvifEndpoint is an async void handler. It stores the endpoint, clears overlays, and returns early if the endpoint is invalid. It then awaits _onvif.SetEndpointInfo and _onvif.GetSnapshots, and finally subscribes SnapshotImageAvailable to the observable it gets back. Nothing stops an earlier call from resuming after a later one has started. A slow first call can therefore finish its awaits after the second and subscribe to a stale stream. Depending on how the subscription is stored afterwards, it may also overwrite the newer one. Whether GetSnapshots returns a stream tied to the endpoint set at that moment still needs a look.

I'll keep a version counter on the control. Each call increments it and captures the value, then compares it after each await and bails out if it no longer matches. That is lighter than passing a CancellationToken through the _onvif API, which probably doesn't take one. The counter is only touched on the UI thread, so plain increments are enough. A test should start two endpoint changes where the first SetEndpointInfo completes last, and check that only the second endpoint's snapshots get subscribed.